The check for whether a game is waiting on the current player is written out by hand three times: twice where the game lists are sorted into groups, and once where a selected game is acted on. Each copy relies on && binding tighter than ||. One copy carries a comment explaining that, and the others don't. If one copy is edited and the others aren't, the lists and the click handling could disagree about whose turn it is. I want a single definition of "it's my turn" that all three places share. Behaviour must stay exactly as it is today.

Today `SetupGameLists` evaluates the same boolean expression twice. The first use is for pending games, to fill `_gamesChallengeReceived`. The second is in the later else-if chain, to fill `_gamesYourTurn`. The handler further down evaluates it a third time before it logs "Multiplayer turn GO!!!". The expression is true when player one's field matches my user id or username and `whos_turn` is 0, or when player two's field matches either value and `whos_turn` is 1. It has no inner parentheses around the two && halves, so it depends on operator precedence. Only the first copy explains that in a comment, and the copies are laid out differently, which makes them hard to compare.

I'll pull the expression into a static helper that takes the current user id, the current username, both player fields and the turn value. It returns exactly the same expression, with the precedence comment moved onto the helper. I'm not adding explicit parentheses, because the point is to keep behaviour identical and the comment already states the intended grouping. The helper is static because it reads no instance state. It takes plain parameters rather than the game object because the callers have already pulled these values out as locals.

Edge cases stay as they were. `Equals` is called on the player fields, so a null player id would throw, just as it does now. The comparison is ordinal and case-sensitive, and the comment notes that both stored values are lowercased. `whos_turn` is compared as a double against 0 and 1, so any other value means it is not my turn. Argument order matters: the user pair comes first, then player one and player two, then the turn. I need to check that all three call sites pass them the same way. Nothing outside these sites should need to change.

A test should call the helper with player one matching by id on turn 0 and expect true. It should also check player one matching by username on turn 0, and player two matching on turn 1. It should expect false when the matching player is on the wrong turn, and false when neither player field matches.